The free-chest countdown script uses several names that mislead anyone reading it. The canvas group field is a cryptic abbreviation. The timer coroutine is named after an ad button, but it drives the chest timer. The remaining-time variable is called secondsFromLastLogCycle, yet it holds milliseconds until the next free chest, and it is divided by 1000 before being used as seconds. Please rename these so the names say what the code does. The same remaining-time calculation in the chests popup should use the same wording. This is a readability cleanup and must not change behaviour.

The coroutine started in OnEnable loops every second. While ChestsPopup.ServerTime is not -1, it takes prevFreeCaseTime, adds FreeChestEachNSeconds*1000, and subtracts the server time plus the milliseconds elapsed since sync. If the result is positive, it builds an end time from the value divided by 1000 and formats the countdown. It then starts a fade whenever the canvas group's alpha differs from targetAlpha. When the server time is unknown, it sets alpha to 0. The arithmetic clearly produces milliseconds remaining, so secondsFromLastLogCycle is wrong on both counts. advButtonTimerRoutine and cnvg don't describe their roles either.

I'm renaming the variable to millisecondsLeft, the coroutine to timerRoutine and the field to canvasGroup. The ChestsPopup calculation is identical, so I'll use millisecondsLeft there too. Then anyone comparing the two sees the same concept under the same name. I could instead convert the value to seconds and drop the /1000, but that changes integer-division behaviour and would no longer be a pure rename. It's better to keep the logic byte-for-byte and only fix the names.

The coroutine and field are private, so the only other references should be inside this class. I'll still check that nothing starts the coroutine by its string name. Renaming a private non-serialized field doesn't affect Unity serialization, and switchObjects and the other serialized fields stay as they are. I'm deliberately leaving untouched behaviours I notice along the way: overlapping fades and hours wrapping past 24 in the popup label. There's nothing new to unit test. The check is that the project compiles and the countdown and fade behave exactly as before, with the timer hidden until server time arrives and counting down once it does.